Several factory and request-builder methods in the PayPal payment provider, across the Live, Sandbox and File variants, store a freshly built object in a local variable only to return it on the next line. A few files also carry unused imports or unused locals. The wanted outcome is tidier code that returns the constructed objects directly, with identical behaviour and no leftover dead declarations.

In the Live provider, CreateCredentials raises the AccountInit progress event, then assigns a new LiveCredentialModel to a local and returns it. CreateTransactionSearchRequest builds a TransactionSearchRequest into a variable named request before returning it, and CreateTransactionDetailsRequest does the same with a GetTransactionDetailsReq. The same pattern shows up elsewhere: in the Sandbox CreateCredentials and search-request builder, in the File provider's details request, in the GetSecurityHeader extension, and in the account-opening method that builds an AccountModel. None of these locals is read or changed between assignment and return, so they only add noise. I'll return the new expressions directly.

The object initializers and their Specified flags stay as they are, so the XML serializer still omits Status and TransactionClass. The ProgressChangedEvent call in CreateCredentials still comes before the object is constructed. The explanatory comments above the search builders also stay, since they describe the serialized request and not the local. In the Live error-conversion helper, the StringBuilder is never used, so I'll drop it along with the System.Text import it needed. I should check that nothing else in that file uses System.Text. Because behaviour does not change, existing tests should keep passing. A useful test would check that the built search request still has the Status and TransactionClass Specified flags false and the EndDate Specified flag true.